The by-name visualization search returns its results through a private LocalVisualObjectId class. That class duplicates the VisualObjectId type in VisualizationInstantiation, which is keyed and compared by project handle and object. Search results should use the shared identifier so there is one representation, not two.

Right now the search loop yields a new LocalVisualObjectId for each hit, whether FindVisualization runs through search2 or search. LocalVisualObjectId is a small private sealed class that holds ProjectHandle and VisualObject. It defines no equality. VisualizationInstantiation already has a VisualObjectId implementing IVisualObjectId, and its comment says it is equal by both project and object and serves as a dictionary key. That one is private, so this file can't reach it, and that is probably why the copy exists. Two identity types for the same thing can drift apart, and the local one won't match entries in those dictionaries.

I'll raise VisualObjectId to internal and yield it directly, then delete LocalVisualObjectId. I'm choosing this over adding equality to the local class, because that would keep the duplication in place. Callers still get IVisualObjectId, so the return type doesn't change. I should still check whether any caller compares results by reference. A test should confirm that a found visualization compares equal to a VisualObjectId built from the same handle and guid.